The sync models no longer build against the rest of the solution. The `Database` name in the view-creation method is now ambiguous, and the organisation lookup by subdomain no longer resolves the way it is called here. Both need fixing without changing behaviour. Separately, sync source models need a way to tell whether a source is personal, using the same "User_" name rule the sync entities follow.

Right now `CreateView` takes a bare `Database`. Another `Database` type is visible in this namespace, probably `Models.Master.Database`, so the parameter needs the full name `System.Data.Entity.Database`. That parameter is the EF database for the sync connection. The two connection builders call `subdomain.GetOrganisation(true)`, which was probably an extension method that is no longer reachable. I'll call `Cloudy.GetOrganisation(subdomain, true)` directly and pass the same `true` argument, so the lookup itself stays the same. I'm deliberately not adding a null check in the entity-connection path. The existing comment says a null organisation throws there rather than giving the "No organisation for subdomain." message, and I'm keeping that difference. Other call sites of the old lookup still need a look.

For the source model that has `ID`, `Name` and `LastUpdated`, I'm adding a predicate that returns false for a null or empty `Name` and otherwise checks whether the name starts with "User_". I want this to match the sync entities' rule rather than invent a looser one, such as ignoring case. The entities' exact comparison still needs a look, because a plain `StartsWith` without a `StringComparison` may not behave as ordinal. Tests should cover null, empty, "User_abc" (true), "user_abc" (false) and "XUser_" (false).